The Clone method of ListHis_Formulier_UpdateUitslagen_Verzoek first copies `this` into a local variable that serves no purpose and then iterates over that alias. It should be simplified so the copy loop reads directly from the list itself. This keeps the method consistent with the other list Clone methods being tidied the same way, without changing behaviour.

Right now Clone assigns `this` to srcListHis_Formulier_UpdateUitslagen_Verzoek and then runs its foreach over that local. The list is a reference type, so the local is the same object, not a snapshot. The loop therefore already walks the current instance, and the extra variable only adds noise and suggests a separate source that does not exist. I drop the local and iterate over `this` directly. The FieldName and ParentClassIdentifier copies and the per-item `_Item.Clone()` calls stay exactly as they are. I do not rename the other locals, so the change stays minimal.

The same leftover alias appears in the Clone methods of ListHis_Formulier_Vraag_AntwoordKeuze, ListHis_BepalingPKCConclusie, ListHis_Formulier and ListHis_GetMedicatieProfiel_Antwoord, and I clean those up alongside this one. There is no behaviour change. A test should still pin down the following: cloning an empty list gives an empty list, FieldName and ParentClassIdentifier carry over, the clone holds the same number of items, and those items are distinct instances rather than shared references.